The handle-slot structs behind MrUser and the other native-style layouts have meaningless one- or two-letter names like ad, ae, af, y, ab and ac. That makes the pointer casts in Module1 and in the tests hard to read and easy to get wrong. Give each slot type a name that says what it holds, with no change in behaviour.

Each slot struct is an empty 4-byte sequential struct whose only content is the int produced by GCHandle.ToIntPtr. Module1 reaches a field of MrUser by adding a byte offset and casting to one of these types, for example ac at 36, ab at 40 and y at 52. Only the doc comments tell them apart. Renaming the types is the smallest fix. I prefer it to replacing the offset arithmetic with real struct fields, because the layout, the sizes and the 68-byte allocation must stay exactly as they are. Meaningful names make a mismatched cast stand out without changing any behaviour.

Every use has to move together: the struct declarations, the Alloc, Set, Get and Free helpers, ConstructMrUser, and the test helper User() in CloudTests, which casts to the server type, server object and server info slots. Anything still using the old names will fail to compile, so the compiler finds any I miss. The existing tests, which build a user and set those three slots, should keep passing with only their casts renamed. That confirms the offsets and handle handling did not shift.